In manual mode, the ping-test step only shows an informational message with an OK button. The tester has no way to report the measured ping time back to the test case. The operator should be able to type in the measured value when prompted, so the result reflects what was actually observed.

Right now the manual branch, guarded by ModuleHelper.IsManualMode, calls FWAppObj.FWHost.ShowMessage with strMessage1 and the test case name, then carries on. The automated branch waits via ObjComm.waitforvalidMsgs with the two-minute delay. So in manual mode T_pingtest is never filled from anything the operator entered. That is the gap. ShowMessage already supports an Istextboxrequired option, and the host exposes the typed text through UIMessageResponse.UserTextBoxInput. So I can turn on the text box in the existing call instead of building a new dialog, then read the input right after.

I'll parse it with double.TryParse into T_pingtest. Empty or non-numeric input then won't throw. It is worth knowing that TryParse sets the out variable to zero on failure, so bad input quietly becomes 0. The evaluation code further down probably needs a look to see how a zero ping time is judged. The parse also uses the current culture, so a decimal comma versus a dot could matter. A test should check that a valid numeric entry lands in T_pingtest, and that blank or garbage entry gives 0 without an exception.